Checking that the game logs no errors during a stretch of play means hand-writing a redirect of Console.Error, a try/finally and a restore in each test. The monster tests now need the same check around a trap touching a prop, so the test helpers should offer it once.

Today the shop test captures errors itself. It swaps Console.Error for a StringWriter, runs the buy commands inside try, restores the old writer in finally, and then compares the log to the empty string. The trap check in the monster tests wants exactly that around a single SendMessage. A second copy of the boilerplate would invite a forgotten restore, which would hide errors from every later test. I'll put it in Play as Errors(Action): it runs the action with Console.Error redirected, restores the old writer even if the action throws, and returns what was written. Returning the text, rather than asserting inside the helper, keeps Play free of any test-framework dependency, so each caller can assert what it needs.

This adds the System and System.IO usings to Play. The shop test should shrink to Assert.Equal(string.Empty, Play.Errors(...)), and the trap test can wrap its call the same way. A nested Errors call would restore its outer writer correctly, because each call saves whatever writer is current when it starts.